The achievements panel in the menu has no test coverage. Nothing checks that opening it lists every achievement, shows progress on the ones that track it, and marks the completed ones. A regression there would go unnoticed, since the existing tests only exercise the tracker and the popup. I want a test that opens the panel after some progress and checks what it shows.

The current tests start the achievements object and drive the tracker. They bump counters such as _ach50Bomb, then check the popup block and the values from AchievementManager.Instance.GetAchievementState. The menu panel that lists all achievements is never built in the test scene, so the scene setup needs to create "Panel (Achievements)" with its list populator. That means a "List" parent, top and bottom bumpers, a row prefab holding a "Label" UILabel and an "AchMenuBlock", and an icon asset for completed rows. I am building it from the same start helper the tests already use, so Start(true) brings it along.

For the test, I increment _ach10Bomb ten times, one step at a time, so that achievement completes. I add 10 to _ach50Bomb so it has partial progress. Then I show the panel through UIButtonScaleOnEnablePanel.PanelEnable rather than activating it directly, because the listing probably happens when the panel is shown. After a short run, the test should pin down several things. There are 46 rows. Exactly one row's AchMenuBlock has an icon. "10 Bombs" has an empty progress part ending in a newline. "50 Bombs" reads "Progress 10/50". An untouched achievement, "Freeplay 150,000", also ends in a bare newline. Collecting the labels into a list needs System.Collections.Generic.